Stock figures come out wrong in three situations. Outbound transactions raise stock instead of lowering it, because their amount and price are not negated the way buy-backs and deleted entries are. When a stock row is moved to a different unit that shares the same base unit, the converted amount, incoming amount and spoilage start from the wrong source values. After a successful save, the in-memory stock dataset keeps stale pending state instead of being reset. Stock totals should reflect outbound movements, unit conversions and saved data correctly.

In the transaction handling around line 1607, the sign of pAmount and pPrice is flipped only when pType is Type_All.BuyBack or Type_All.Deleted. Outbound entries fall through with positive values, so they add to stock when they should subtract. The fix that fits the existing pattern is to add Type_All.Outbound to that same condition. Outbound then gets the same negation, and the unit-price calculation just above stays as it is, since it runs before the flip.

In the unit conversion branch, when rStockUnitL.Punit equals rStockUnitU.Punit, the code sets Amount, In_Amount and Spoilage from AmountSP, In_AmountSP and SpoilageSP. Those SP columns probably hold a separate or secondary quantity, not the current value in the old unit. So the conversion should scale each field from itself, multiplying by rStockUnitL.Pack over rStockUnitU.Pack and rounding to Format_Weight. I should check whether the SP fields need their own conversion somewhere else, and make sure this branch does not run twice on the same row, since converting a field in place would then compound.

The save routine releases Program.reportLock in finally and then returns rtn. When rtn is not null, the pending changes should be discarded through DataSet_Stock_Reject so the next load starts clean. I need to confirm what rtn non-null means in this routine; if it signals an error instead of success, rejecting is still reasonable, because it throws away the half-applied edits. Tests should check that outbound lowers stock, that a pack conversion scales the quantity correctly, and that the dataset has no pending changes after the call.